The graph objects build their drawable lists using `DrawableType` names that no longer match the drawable vocabulary the engine now exposes. This file, the horizontal tangent's drawable builder, still uses the old names for the object reference, colour, custom-primitive start/end and link alpha-blend entries. Other graph objects are being moved to the same common names. The aim is to bring this file in line so the project builds consistently and tangents still draw as before.

Today the tangent's drawable builder writes a header of an object reference to `this`, the colour, and a custom-primitive start. If any of these does not return `CPStatus.OK`, it returns the partly built collection. It then adds the start and end points in 3D, closes the primitive, optionally adds the alpha-blend colour for links, and adds `DrawableType.Line`. The names it uses (`ObjectReference`, `Color`, `StartCustomPrimitive`, `EndCustomPrimitive`, `SetAlphaBlendColor`) differ from the ones the other graph objects are moving to: `Begin`, `SetColor`, `Continuous`, `ContinuousEnd` and `AlphaColor`. The vertical gradient builder uses exactly this pattern with those names. So I plan a plain rename and keep the order, the early returns and the status check the same.

I am not adding an `End` entry here, although the vertical parabola builder closes its list with one. The gradient counterpart does not add one after `Line` either. Whether `Line` still has to trail the list, or whether an `End` is now expected, is something I need to check in the engine's handling before I trust the rendering. A test should pin down the exact sequence of entries for a tangent, both with and without `isLink`. It should also check that a failing header step stops the build early, with no points added.